The example command-line tool that parses a ModScript file, or with --cpl lexes a CPL expression, decides its exit status without regard to lexer errors. A ModScript file with a stray character such as % still exits 0 if the parser recovers, and --cpl always exits 0 even when the lexer complains. Scripts and tests that rely on the exit code therefore cannot tell a clean input from a broken one. It should exit 1 whenever the lexer or the parser reports an error, and 0 only when neither does.

Today the --cpl branch prints each token and returns 0 unconditionally. The lexer's TraceDestination is Console.Out, so its complaints reach the screen but leave no trace in the result. The ModScript branch also sends both lexer and parser reports to Console.Out, and it returns 1 only when parser.NumberOfSyntaxErrors is non-zero. As far as I can tell, the lexer keeps no error count of its own, so a bad character that the lexer skips is reported and then forgotten.

Since the lexer writes its reports to whatever TextWriter TraceDestination names, I can give it a StringWriter, print what it collected, and treat any non-empty text as a failure. A lexer subclass that overrides error reporting to count errors would also work, but it touches generated-code territory for what is only an example. The capture approach keeps it to this file. It assumes the lexer writes to TraceDestination only when reporting an error, which is probably true but worth keeping in mind. There is an ordering catch. The parser pulls tokens lazily, so lexer output held in a buffer would otherwise print after the parser's, or depend on when tokens were fetched. Calling Fill on the CommonTokenStream first lexes the whole file, so I can print the lexer's reports before parsing starts. The parser keeps writing to Console.Out, and the usage error still returns 2.

A test should invoke the example's entry point directly. It should check that a well-formed If/EndIf script returns 0, that a script containing % returns 1, that a valid CPL expression with GameVersion, AND and Active returns 0, and that a CPL expression containing % returns 1.